The protobuf Read methods in the msg namespace, such as those for PlayerClientData, PlayerClientSetting, PlayerDataChange and PlayerDistributeInfo, keep the field header returned by ReadFieldHeader in a local named `num`. Readers then have to work out that it holds a field number and not a count or an index. The name should say what the value is, consistently across the message serializers, and behaviour must stay exactly the same.

Each Read method declares `int num`, assigns it from `source.ReadFieldHeader()` in the while condition, loops while it is greater than zero, and switches on it. The value is the wire tag of the field, and some nearby comments already say that field numbers are tags and not positions. The bare `num` hides this and sits oddly next to a second counter, `num2`, in some other Read methods. I'll rename it to `fieldNumber` in the declaration, the loop condition and the switch. I'm not touching the loop shape, the case bodies or the surrounding comments. The loop still ends when ReadFieldHeader returns 0, and unknown tags still go to the default branch.

This is a pure local rename. No signatures change, so callers are unaffected. The same pattern repeats in many serializer files, and I'll apply it to all of them so the naming stays uniform. I'll leave `num2` alone because it holds something else. In methods that test with `if (num != 1)` and not with a switch, that comparison has to be renamed too. A behavioural test has little to pin down: existing round-trip tests for these message types should still pass, and a build confirms that no stray reference to `num` remains.